After stage two's boss is defeated, it does not reliably go away: the boss object stays active and the camera can be left off-centre after the death shake. In two phases, one pooled bullet also never slows down or grows like the others. The boss should disappear with the camera back at its normal position before the player continues.

In boss_two's update, the deathCounter countdown and the SetActive(false) check sit inside the same enclosing block as the phase switch. That block is probably skipped once the boss is dead, so deathCounter never reaches zero and the boss never deactivates. I'll move both checks out one level so they run every frame. Then, when the counter runs out, I'll put Camera.main back at (0, 0, -10) before deactivating. A shake coroutine stopped partway by SetActive(false) could otherwise leave the camera displaced. The other bosses need the same camera reset in their deactivation paths.

The two per-frame bullet loops stop at i < 249. The pool is probably 250 entries, so the last bullet is never slowed or scaled. Looping to 250 fixes that, but I should confirm the pool length first.

The stage test should let the score screen run for a while, then assert that the boss is inactive and the camera is at (0, 0, -10).